The binary serialization code for quick-info prefixes and suffixes and for tile lists casts lengths and counts to int, even though they are already int. The noise hides what is written. We want these writes cleaned up without changing the bytes on disk, so existing saved files keep loading.

Right now the writer calls pass `(int)tempData.Length`, `(int)suffixData.Length` and `(int)tiles.Count` to BinaryWriter.Write. Array Length is already int, so the cast on it does nothing. Count on a list is most likely int as well, and I should confirm the type of `tiles`. If it is int, dropping the casts still picks the same Write(int) overload. Each write then stays four bytes in the same order, followed by the UTF-8 data or the tiles written by WriteTo.

The one real risk would be a count that is a long or an unsigned type. Removing the cast there would pick a different overload and change the stream width, so I need to check the type of `tiles` before making the edit. The same kind of cleanup is happening elsewhere in the backend, so this keeps the file consistent with that work. A round-trip test should pin down that writing a quick-info entry with a prefix and suffix, and writing a tile list, gives byte-identical output to a known fixture and reads back correctly.